When the network settings page receives UPNP, DDNS or HTTPS data from a device, one handler picks the destination field by searching the enum name's text for "UPNP" or "DDNS" and falls back to HTTPS for anything else. That is fragile: renaming or adding a message type can quietly put data in the wrong field. Each data type should be stored explicitly according to its message type. Showing the data on the view, or using it for a set operation, should still work exactly as it does now.

Today the six cases SET_NETWORK_{UPNP,DDNS,HTTPS}_STEP2_GET and their _FORSET variants fall into one block. That block calls type.ToString() and picks the json_DeviceFromWeb_* field to fill with Contains("UPNP"), Contains("DDNS"), or an else that means HTTPS. It then checks EndsWith("_FORSET") to choose between m_networkSettingView.DeviceSetup and SetControl. The string test for the field is the weak part. The else branch catches any type that reaches the block, and a future enum name that happens to contain one of those substrings would be misrouted with no compile-time hint.

The switch already knows which protocol it is dealing with, so I'll split the block into three case groups, one per protocol. Each group assigns its own field directly. The dispatch between DeviceSetup and SetControl is shared by all three, so I'll move it into a small private helper that takes the type and deviceInfo. I'll keep the EndsWith("_FORSET") check inside that helper instead of listing six explicit type comparisons. The suffix is a consistent naming convention across the three pairs, and spelling out every value would just repeat the case labels. Doing the dispatch inline three times would duplicate the if/else for no gain.

Behaviour for the six existing types should stay the same. UPNP and DDNS land where they did before, and HTTPS types still fill json_DeviceFromWeb_HTTPS. The difference is that no other type can reach that assignment by falling through. Declaring strName inside a case body is also no longer needed. A test should send each of the six types and check that the right field holds the data, and that DeviceSetup is called only for the _FORSET variants while SetControl is called for the plain GET ones.